On a CondicionFactura entity that has never gone through AcceptChanges, calling IsPropertyChanged or HasDataChanged throws a NullReferenceException. The same happens on the sibling entity classes. Code that asks a freshly created entity whether it changed should get a sensible answer instead of a crash. An entity that was never accepted should count as changed.

Right now `_originalData` stays null until the first AcceptChanges. IsPropertyChanged compares `entityData` fields against `_originalData` inside its switch, and HasDataChanged does the same for each property, so either call on a never-accepted entity dereferences null. The field's doc comment even records this as a known failure.

I want a null guard at the top of both methods that returns true. A new entity has no baseline, so treating it as changed is the honest answer, and it keeps save or dirty logic from skipping it. The guard in IsPropertyChanged sits before the switch, so every column returns true while there is no snapshot. That includes a column outside the listed cases, which otherwise falls through to false. I could instead create an empty `_originalData` at construction, but comparing against defaults would report a blank new entity as unchanged. A guard is also less intrusive.

The field summary and the inline comment both need rewording. The sibling entity classes get the same guard.

Tests should check three things: both methods return true before AcceptChanges, both return false right after it, and a changed field after acceptance is still detected.